When the waybill Excel export shifts its layout right by MergeindexId, the per-row formulas and the group subtotals still point at the unshifted columns. Volume, weight, total quantity and amount formulas reference fixed letters such as M, N, O, R, I, H, K and J. The values read to decide whether to keep stored figures come from fixed column indexes. The SUM subtotals are written into, and add up, the fixed I, L, Q and S columns. In shifted sheets the totals and computed cells are therefore wrong or land in the wrong place. Every formula, read and subtotal should follow the same offset as the data.

The sheet-filling code already offsets some of its work by MergeindexId. The volume formulas are written into columns 15 + MergeindexId and 16 + MergeindexId, and the subtotal styles go onto 8, 11, 16 and 18 plus MergeindexId. The rest does not follow. The formula strings hard-code "M", "N", "O", "P", "I", "R", "H", "K" and "J". The Price, Amount, TotalQTY, QTY, _Amount and _Price checks read cells 17, 18, 7, 9, 11 and 10 without any offset. The conditional formulas land in columns 18, 9 and 11, also unshifted. InsertTotalFunction sums I, L, Q and S into columns 8, 11, 16 and 18 regardless of layout. When MergeindexId is nonzero, the subtotal styles are applied to cells that do not receive the matching formula. The volume cell's formula also multiplies the wrong columns, and the keep-or-recompute decisions look at neighbouring data.

The fix is one consistent rule: every column index gets + MergeindexId, and every column letter gets shifted by the same amount. The letters I through S are all single characters. I can build each one as (char)('M' + MergeindexId) and so on, which keeps the expressions close to the existing ones. This holds only while the shifted letter stays at or below 'Z'. With S as the rightmost letter, that means an offset of at most 7. Two-letter columns would need a real index-to-name conversion. I'll keep the char arithmetic for now but should check what values MergeindexId can actually take. If it can exceed that range, a column-name helper is the better choice.

For InsertTotalFunction, I want to keep the public three-argument signature so any other callers still get the old I/L/Q/S behaviour. I'll have it forward to a private overload that takes a ColumnOffset, passing 0. The two call sites here, the loop over TotalLocations and the closing call for the last group, pass MergeindexId. I'd rather not change the public signature with a default parameter, because that would alter the binary interface for other assemblies. Whether anything else calls it still needs a look.

The row arithmetic is untouched. The comments already explain that StartRow is a 0-based row plus one and that EndRow serves both as the 1-based last summed row and the 0-based target row. Only columns move. The TotalFunctionRows guard and the conditions (Amount <= 0, TotalQTY > 0 || QTY <= 0, _Amount <= 0) stay as they are. They now simply inspect the shifted cells. I'll update the comments that say the letters are fixed so they describe the shifted behaviour.

One edge case is MergeindexId of 0. Every expression must then produce exactly today's strings and indexes, so unshifted exports are unchanged. Another is that the grand total row still receives no formula, and I'm not altering that. The UpdateBoldBorder call uses a literal 26 for the width, and I'm not changing that either. Whether it should also account for the offset is worth checking separately.

A test should export once with offset 0 and confirm formulas such as "=M7*N7*O7/1000000" and "=SUM(I7:I8)" remain. It should then export with a positive offset, for example 1, and assert the volume formula reads N, O and P into column 16. The weight recompute should target column 19 with S and J. The subtotals should sum J, M, R and T into columns 9, 12, 17 and 19. It should also check that a stored positive weight in the shifted column is kept rather than overwritten.